The command message classes set their `byCmd` and `byParam` fields by wrapping every command and parameter constant in a `(byte)` cast. This happens in the property command set, the map data commands, and the extra property commands. The casts add noise across dozens of constructors. They also hide whether each constant's type really matches the one-byte wire field. I want these assignments to read as plain assignments, with the compiler checking that each constant fits the field. The values each message carries on the wire must stay exactly the same.

Every command class here follows the same pattern. `stPropertyUserCmd` sets `byCmd` from `GlobalMembersCommand.PROPERTY_USERCMD`. Each subclass then sets `byParam` from a constant in `DefineConstantsPropertyUserCmd`, such as `ADDUSEROBJECT_PROPERTY_USERCMD_PARAMETER` or `SELECT_RETURN_MAINUSER_PROPERTY_USERCMD_PARA`. Each of these assignments goes through an explicit `(byte)` cast. The map data commands (`stDataUserCmd`, `stRefreshUserMainDataCmd` and the rest) and the extra property commands (`stUplevelEquipUserCmd`, `stDrinkWineUserCmd`, and so on) do the same with `GlobalMembersCommand`, `GlobalMembersMapDataCmd` and `GlobalMembersPropertyUserCmd`.

The cast is what I want to remove. If a constant is already a `byte`, the cast does nothing. If it is an `int` constant whose value fits in a byte, C# converts it implicitly, so the cast still does nothing. In both cases the cast only adds clutter. Worse, an explicit cast on a non-constant value would narrow it silently without any complaint. Without the casts, the compiler itself confirms that every constant assigned to `byCmd` or `byParam` is assignable to a byte field. That is the check I actually want for a one-byte protocol field.

One alternative is to leave the constants alone and wrap the assignment in a helper. That would move the cast somewhere else rather than remove it. Another is to change `byCmd`/`byParam` to a wider type, which would break the message layout. So I simply assign each constant directly. This only compiles if each constant is a `byte` or an in-range `int` compile-time constant. Before I drop the casts I need to look at how the four constant holders declare their members. If any of them is a `static readonly int` or similar non-constant field, it has to become a byte-typed or `const int` member in the same change. Otherwise the build breaks. I expect that is probably what is happening alongside this.

Not every cast goes. In `stUseObjectPropertyUserCmd`, `useType` is set from `enumUseObjectType.USEOBJECT_TYPE_NORMAL`. Enums never convert implicitly to `byte`, so that cast must stay. Literal assignments such as `type = 255` in `stRefCountObjectPropertyUserCmd`, and the various zero initialisations, are untouched and already fine. The scope is strictly the command and parameter constants flowing into `byCmd` and `byParam`.

The change touches this file of property commands, the map data command file and the extra property command file together, because they share the same base classes and the same constant style. Handling all three at once keeps the pattern consistent, so nobody copies the old cast form into new command classes. I should also search the rest of the project for other `(byte)` casts on these same constant classes and check whether they belong in this cleanup. Any such casts in switch statements or message dispatch code are probably the most likely places to find them.

This is a type-level cleanup, so behaviour should not move at all. A useful test constructs each touched command class and asserts that `byCmd` and `byParam` equal the expected constant values. For the property commands, `byCmd` should equal `PROPERTY_USERCMD`, and `byParam` should equal that class's own parameter constant. A test that serialises a few representative messages, for example `stAddObjectPropertyUserCmd` and `stSelectReturnMainUserPropertyUserCmd`, and compares the leading bytes against fixed expected bytes would pin the wire format down directly. The project compiling at all already shows that every constant fits in a byte.